Tidy up the test sources so they read consistently. Namespaces should be imported rather than spelled out inline, and unused imports should go. A test that lives in a file about an unrelated concern should move to where it belongs. Test behaviour must stay exactly the same.

In this tray test, the child program is started and the code waits for the start-address error to be logged. It then drives the context menu with xdotool. Along the way it spells out System.Threading.Thread.Sleep in full twice and uses lowercase string.Format. Other test files use String.Format and import their namespaces, so I'm adding using System and using System.Threading here. That lets the calls become Thread.Sleep and String.Format, which matches the rest of the suite. The waits stay at 1000 ms, the click coordinates stay the same, and the 10000 ms exit timeout stays the same.

Alongside this, I'm moving the StartEndsInAnErrorStateOnABadAddressOrATakenPort test out of the process-based test file. It goes into the file that already tests config and server state. I'm also dropping that file's unused System.Net and System.Text imports, though I should confirm nothing there still needs them. Nothing new needs pinning down. The suite should just compile and pass unchanged.